The settings tests repeat the same setup in each test: write a volume and a weapon sensitivity into the save state, build the Settings scene, then step the engine once. This duplication makes the tests noisy and easy to get wrong as more cases are added. Each test should state only its starting values and its assertions, with no change in behaviour.

Right now both BarsShowTheSaveAndButtonsMoveAndSaveThem and BarsStayWithinTheirBounds begin with the same four steps. They set SaveManager.Instance.state.volume and weaponSensitivity, call ExampleScene.Build(ExampleScene.Settings), and call Engine.Step() so the sliders pick up the saved values before anything is asserted. Only the two numbers differ: 0.5 and 0.3 in one test, 0.95 and 0.25 in the other. Any new settings test would copy these steps again. It would also be easy to forget the Engine.Step(), which leaves fillAmount unread.

I'll pull this into a private static helper on the test class. It takes volume and sensitivity, does the same four steps in the same order, and returns the SettingsManager. The save state must be written before the scene is built, and the step must come after, so the helper keeps that order. I'm keeping it local to this class rather than adding it to SceneTest, since only the settings tests need it. The assertions stay exactly as they are, so both tests should still pass unchanged. That proves the refactor kept the behaviour.